The power connector choice for S120 motor modules offers SPC, SPCint and shared connector. These are not the connector variants we need. Users should instead choose between no power connector, screw terminals and spring-loaded terminals, each shown with its proper translated label.

The method builds the selection list as key/value pairs of S120MoMoPowerConnectorType and its GetTextId() string. Today it lists SPC, SPCint and SharedConnector. The GetTextId overload for this enum returns an id only for NoPowerConnector, ScrewTerminals and SpringLoadedTerminals. It returns null for Undefined and for anything that is not a member. So the old entries cannot get a label that way, and the list has to name the three new members. I leave Undefined out because it has no text and is not a real choice.

The existing comment warns that the order of entries defines SelectedPowerConnectorIndex. The new order is no connector, then screw terminals, then spring-loaded terminals, at indices 0, 1 and 2. Index 0 now means "no power connector" rather than SPC. Anything that stores or maps that index, such as persisted settings or converters to the enum, still needs a look so the meanings line up. A test should pin down the three entries, their order, that each has a non-null text id, and that selecting each index yields the matching enum value.